Several data-access and device classes carry misspelled or unclear identifiers, such as the parameter "logionname" on Powertransaction in the OLE DB class. These names make the code harder to read and search. They should be spelled correctly and consistently everywhere, with no change in behaviour.

In this OLE DB class, Powertransaction takes a String parameter spelled logionname. It feeds that value, or an empty string when it is null, into a single positional parameter that fills the ? in each insert into Power. The misspelling is cosmetic, but it clashes with the column name UserLoginName it maps to, and it makes searching for login-related code unreliable. I am renaming the parameter to loginName and updating its one use inside AddWithValue. The OLE DB parameter label "@UserLoginName" stays as it is, because OLE DB binds by position and the label does not affect binding.

The SQLite counterpart of Powertransaction gets the same rename so the two implementations match. The sqlTransation and sqliteConndStr locals in other files get the same treatment. A C# rename of a parameter can still break a caller that passes it by name, so any call that names the old parameter needs a look. A test only needs to confirm that the inserts and return values are unchanged.